Finished database backup files never reach the backup destination. Uploading a SQL backup file just throws NotImplementedException, and the upload manager has nothing to run for these files. A full, differential or log backup made in the local folder should be uploaded into the account's history under its instance and database. The version should be recorded, and the local copy should be cleaned up afterwards. Without this, SQL backup plans produce nothing restorable.

Right now `SqlBackupFile.Upload` only throws, and the constructor that takes a local path never sets `HistoryPath`. So even a well-formed local backup has no place in the destination's history. Elsewhere, each backup made locally is recorded as a version with no stored path by `AddBackupVersion`, which probably returns the `Id` held here. `DatabaseHistory` treats a version without a cloud path as not yet uploaded. The upload therefore has to swap that placeholder for the real uploaded version. I'll compute `HistoryPath` in the constructor with `PathResolver.GetHistoryPath` from the instance, the database and the file name, matching how `AddBackupVersion` builds it. I'll also override `Execute` so the upload manager can drive the upload through the connection's history database.

In `Upload` I'll reuse `FileVersionUpload` rather than write a second upload path. I'll copy its `FileVersion` and `FileSize`, delete the placeholder version when `Id > 0`, and then delete the local file. Edge cases: a failed backup has no local path, so it returns early. A second call must not upload again or try to delete a file that is already gone, so I'll track an uploaded flag under a lock. I'm not sure yet whether `Settings.UseCompression` actually reaches `FileVersionUpload`; that needs a look. A test should run full, differential and log backups and then check three stored versions under the database's folder. It should also check that other databases are left out and that the local files are gone.